In the settings dialog, a numeric box such as sensor ID or one of the gate timer fields can hold text that isn't a whole number. Pressing OK still accepts the dialog, and the configuration quietly keeps the last value that parsed. OK should refuse until every numeric box holds a valid whole number, and the user should be told which field needs fixing.

ValidatSettingValues currently sets bRes to true and returns it, so it never rejects anything. As the summary I'm writing puts it, when a numeric box's text doesn't parse, the configuration still holds the last value that did parse. So the OK path can accept the dialog while the box shows something different from what gets saved. Whether parse failures are swallowed in the text-changed handlers, and exactly how OK calls this method, still needs a look. Rather than touch those handlers, I'll put the check in this existing validation hook.

I'll loop over tbSensorID, tbGateAutoCloseTimerMs, tbGateCloseTimerMs, tbGateOpenTimerMs and tbLicensePLateColdDownTime and use Int32.TryParse on each. On the first failure I show a single warning MessageBox, move focus to that box, and set bRes to false. Guarding on bRes means later bad boxes produce no further popups. Empty text and values outside the Int32 range also fail, which is what I want. I'm not adding range checks such as for negative numbers. A test should enter non-numeric text in one box and check that OK is blocked and focus lands on that box, and should check that two bad boxes give only one warning.